When the slave ID or UID1 box holds text that is not a valid hex byte, this save routine throws an uncaught exception partway through. It should instead reject the input up front, return a failure code, and change no state.

Right now the routine sets m_blIsSave2HallUC to true, calls ConverUIToParam, and then parses textBox_SlvID.Text with Convert.ToByte in base 16 to decide whether 127 selects the new-function mode. The existing comment says non-hex text or a value above 0xFF throws there, uncaught. ConverUIToParam probably parses textBox_SlvID and textBox_UID1 the same way, so a bad value can blow up inside it with the flag already set. Catching the exception around the parse would be too late, because the flag and any partial conversion would already have happened.

So I validate both boxes at the top with a TryHexToByte helper and return 1 before touching m_blIsSave2HallUC. That relies on 1 already meaning failure to callers, which still needs a look. I'll fix the comment at the later parse, since it can no longer throw. Tests should cover "7F" still selecting new-function mode, and "G1", empty text and "100" in either box returning 1 with the flag unchanged.